Some tests must run in a fresh AppDomain because they change process-wide state: the order in which assemblies load, and System.Web's hold on configuration once HttpContext.Current is set. Today each such test builds, casts and unloads its own domain. A simple shared way to get an isolated instance is wanted.

Right now the TypeContainer test creates a domain named "host" with the current SetupInformation, calls CreateInstanceAndUnwrap on Host, asserts, and unloads the domain in a finally. The new SlamFieldActionContext test needs the same thing. Its probe sets HttpContext.Current, and once System.Web grabs the configuration in the test domain, later tests would see that. Copying the whole boilerplate again is noise. So I'm putting a generic helper on Env, constrained to MarshalByRefObject. It names the domain after the type, copies this domain's setup so probing paths and config match, and returns the unwrapped proxy.

The trade-off is that the helper doesn't unload the domain. The caller only gets the proxy, so the handle is gone. I accept that: each domain is small and lives only for the test run. If it ever matters, the helper can hand back the domain too. Host and HttpContextProbe must be public with default constructors so CreateInstanceAndUnwrap can build them. The TypeContainer test then shrinks to one assertion, and the probe's result comes back as a plain bool across the boundary.